The setup code that builds the RGB-to-YUV conversion matrix copies the colour space into a redundant local alias just to pass it along. That makes the code harder to read. Passing the colour space directly tidies it up, with no change in behaviour.

At present the code reads the pixel format from mediaType.VideoFormat and then copies colorSpace into a local named colorSpace1. That local is used only once, as the colour-space argument to YuvColorMatrix.CalculateRgbToYuvMatrix. The alias adds nothing. It has a meaningless name, it is never changed between the copy and the call, and a reader has to check that it really is the same value. I will delete the local and pass colorSpace straight into the call.

Nothing else needs to change. The pixel format, format.ColorRange and the 1f and 0f arguments stay as they are. The single shared matrix is still built once for all three passes. The repeated assignment of format = mediaType.VideoFormat looks redundant too, but I am leaving it alone to keep this edit narrow. Any existing test that checks the computed coefficients for a given colour space and range should still pass unchanged.